The box-selection tools are named with a stray capital L ("TooLBoxSelect", "Selection_TooLBoxSelect"), which looks like a typo. Users and the demo have to type this awkward spelling. Please rename them to the correctly spelled ToolBoxSelect and Selection_ToolBoxSelect, matching the other Tool* names.

Right now SelectionSets.SelectOnScreen sets Doc.Tool to a new Selection_TooLBoxSelect, and the standalone box-select tool is TooLBoxSelect. The capital L after "Too" is a typo. It breaks the pattern of ToolLine, ToolLineS and ToolDimlinear, and it makes the names hard to type or search for. The fix is a plain rename: the class declarations, their constructors, and every place that constructs them or checks their type. Neither class changes behaviour. I'm not keeping an obsolete alias under the old spelling, because this is an internal library and its demo, and the compiler will catch any reference I miss.

Besides this file, I need to rename TooLBoxSelect in its own file and probably rename that file to match. I also need to update the demo's "Select" button and the tests that check `d.Tool is Selection_TooLBoxSelect` or construct TooLBoxSelect with a Circle filter. Anything else that uses the old names still needs a search. The existing tests cover the change once they compile with the new names.